Callers that check the server's permissions each spell the snake-case permission names (file save, guest and host download, password encryption) as loose strings, where a typo breaks the check without any error. The client also has no simple way to read when the user's password expires, so it cannot warn the user in time.

This type already carries the server-supplied settings: `DisplayedVersionFields`, the suggested version increment, a `Configuration` string dictionary and a `Permissions` collection that callers test with `Contains`. Elsewhere the infix-search check already uses a shared name (`DMSConnection.INFIX_SEARCH`). The other permissions have no shared names, and nothing exposes the password expiry that the server puts in `Configuration`. I will add the four permission names as public string constants on this type, spelled exactly as the server sends them, so they sit next to the data they are checked against. The call sites that still hard-code these strings need a look and should switch to the constants.

For the expiry I am adding a read-only property named `PasswordExpirationDate`. It reads the `Configuration` entry stored under that same name. It returns null when `Configuration` is null or has no such entry. I return the raw yyyy-MM-dd string rather than a parsed `DateTime`, so a malformed value cannot throw here. Callers parse the string and decide how to handle a bad value. A test should check three cases: null when `Configuration` is null, null when the key is missing, and the stored string unchanged when the key is present. It should also check that each constant matches the server's name.